Saving an 8-bit grayscale image through the GDI path doesn't work right: the gray palette is applied while the target bitmap is still locked by the adapter, and GDI+ refuses that. The saved file should carry the grayscale palette so its colors show correctly.

Right now the save routine wraps the bitmap in a GDIBitmapAdapter, copies the pixels in with CopyPixelsTo, and calls SetGray8ColorPalette inside the using block when the format is Format8bppIndexed. Only after that block ends does it call bmp.Save. The existing comment already admits that a locked bitmap saves no pixels, which is why Save sits outside. The palette call, though, still runs while the adapter holds the lock. GDI+ rejects palette changes on a locked bitmap just as it rejects saving one.

The smallest fix is to move the palette assignment out of the using block so it runs after the adapter has been disposed and the bitmap is unlocked. It goes right before Save, under the same Format8bppIndexed check. I'll also rewrite the comment so it covers both calls. Other pixel formats are unaffected. A test should save an 8bpp gray image to a file and check two things: the call succeeds, and the reloaded bitmap has a grayscale palette along with the expected pixel values.